The ATM withdrawal view breaks when the amount field holds text that isn't a valid number, for example letters or a value too large to fit. Invalid input should be rejected with a clear toast message ("提取金额输入不正确") rather than throwing.

Today the validation method only checks whether the amount is empty, so non-numeric or out-of-range text passes through. The other handler calls long.Parse(num) twice, once to compare with zero and once to compare with UserInfo.instance.atms. Any text long can't represent throws a FormatException or OverflowException, and the handler dies before any message reaches the user.

I'll use TryParse in both places. In the validation method I parse numIpt.text as uint, which also rejects negatives, and return the new error string on failure. In the handler I parse once into a long, show the same toast and return early on failure, then reuse that value for the zero and balance comparisons. The two methods end up with different ranges for negatives: uint fails on "-5", but long accepts it and the handler would go on. That probably needs a look. Tests should cover letters, overflow-sized digits, empty input, "0", and an amount above atms.